The channel-name voice module no longer lines up with the ADPCM encoder and status helpers the rest of the project now uses. The other wave converters already call the encoder by its current names, but this module still uses the old ones, so the project cannot build and converting a wave into channel-name voice data is broken. The LYCG003 read path also needs a shared place, visible across modules, to keep the 16 type bytes it reads from the radio, since bytes 7 to 10 give the end address of the voice data.

Right now the module converts a slice of a wave buffer into ADPCM by calling ModuSeldavikWaveAdpcm_WaveByteToAdpcmEncodeInBuf and ModuSeldavikWaveAdpcm_Encode. It then sizes arrbytAnChNameOp_AdpcmDatBuf from giSeldavikAdpcm_EncodeOutBufCnt and copies each byte out of arrgbytSeldavikAdpcm_EncodeOutBuf before calling AnChNameOp_AdpcmDat_SaveToBuf. Later, after the variable voice data reaches the flash buffer, it logs status lines through ModuSeldavikWaveAdpcm_SetOpStatus. It only places lblRadioInfo_25 next to chkRadioInfo_1 when gstrShowSeldavikMcu_AnChipStatus equals "ShowSeldavikMcu_AnChipStatus".

The new 01A converter in the encoder file already calls ModuHbmWaveAdpcm_WaveByteToAdpcmEncodeInBuf and ModuHbmWaveAdpcm_Encode, passes giHbmAdpcm_EncodeInBufCnt, and reads arrgbytHbmAdpcm_EncodeOutBuf. The Hbm family is the one in use, so this module has to move to the same names. I am keeping the steps and their order as they are: fill the input buffer, encode, redimension to the count minus one, copy, save. Only the names change, so the encoded bytes should match what the old path produced. A wrapper that keeps the Seldavik names alive would let the two families drift apart, and this module would be the only caller, so I am not adding one.

The status-flag check needs care. The global becomes gstrShowHbmMcu_AnChipStatus and the literal becomes "ShowHbmMcu_AnChipStatus". If I renamed only the variable, the comparison would quietly stay False and the label would never show. I still need to check where that global is set and make sure it now stores the Hbm string, so both sides agree.

The LYCG003 read needs a module-level Byte array with bounds 0 to 15, which gives 16 elements, placed with the other public buffers here. The comment should say that bytes 7 to 10 hold the end address of the voice data. That range is four bytes, so whoever assembles the address must use the same byte order the radio uses. I will not assume that order from the flash-buffer code nearby; I will confirm it at the reader. Declaring the array with a fixed size, rather than redimensioning it at read time, means a reader that indexes it before any read gets zeros instead of an exception. The end-address logic should treat that all-zero case as "nothing read yet".

Other files move with this change. modSmRwCode already has its Tordavik names, and the 01A converter shows the encoder's public surface. I still need to search the whole project for any remaining Seldavik references, both identifiers and string literals, so the build is clean and no flag comparison is left half renamed.

For testing, the first check is simply that the project builds. After that, encoding a known 8 kHz 16-bit wave through this module should fill arrbytAnChNameOp_AdpcmDatBuf with exactly giHbmAdpcm_EncodeOutBufCnt bytes, matching arrgbytHbmAdpcm_EncodeOutBuf byte for byte. When the Hbm status flag is set, saving to the flash buffer should produce the status lines and make lblRadioInfo_25 visible beside chkRadioInfo_1. For LYCG003, a read should leave 16 bytes in the new array, and the end address built from bytes 7 to 10 should match what the radio reports.